The main menu position, the four instruction panels and the camera's vertical follow speed all get their numbers from constants that mean something else: a time limit and a shift value. If anyone retunes the level time limit or that shift, the menu and instruction panels move around the screen and the camera scrolls at a different rate, even though nothing about layout or camera behaviour was meant to change. These screen positions and scroll steps should stand on their own, so gameplay values can be tuned without touching the UI. What players see today should stay as it is.

Right now the menu is built with menuPosition set to new Vector2(TIME_LIMIT, 250.0f). Each case of the instructions switch, including default, draws its panel at new Vector2(TIME_LIMIT, 276). In Update, the camera follows the player upward with MoveCameraVertically(-(SHIFT + 4)) when Level_position.Y is above CameraPosition.Y + 150. It follows downward with MoveCameraVertically(SHIFT - 1) when the player is below CameraPosition.Y + 450. The X coordinate and the scroll steps have nothing to do with timing or with whatever SHIFT governs. They only work because those constants happen to hold suitable values. The two camera expressions give a -10 step up and a 5 step down only if SHIFT is 6.

My fix writes the intended values directly: an X of 100 for the menu and every instruction panel, and camera steps of -10 and 5. I could add dedicated layout constants instead, but the neighbouring coordinates (250.0f, 276) and the 150/450 thresholds are already plain literals. Matching them keeps the code consistent and avoids new names that would need their own upkeep. The point is to keep the current on-screen result. Before settling on 100, I still need to confirm that TIME_LIMIT really is 100 and SHIFT really is 6, so nothing shifts visibly.

The same pattern exists elsewhere in the project. The sound and music option backgrounds are sized with DEFAULT_TIME_LIMIT, and a collision push-out loop is bounded by HORIZONTAL_FRAME_GAP. Those get the same treatment, with 100 for the rectangles and 10 for the loop cap. A test should check that the menu still sits at (100, 250) and the panels at (100, 276). It should also check that the camera moves by -10 or +5 only when the player crosses the 150 and 450 offsets. Finally, changing TIME_LIMIT or SHIFT should no longer affect any of these.